The firmware update entry points for the control unit, display and motor always report success, even when the bootloading step itself fails. Calling code and the user then believe an update went through when it did not. Each of these update paths should report the actual outcome of its bootloading run, so a failed flash is seen as a failure and can be handled or shown to the user rather than being treated as done.

Right now each of the three update methods awaits its bootloading routine (henshintolol_CONTROL, henshintolol_DISPLAY, henshintolol_MOTOR) in both branches, the one with a chosen file name and the one that passes a buffer. It then ignores whatever that call gives back and falls through to a final return true. So the method's boolean result does not reflect the outcome of the flash. Because the awaited calls' results are used by nobody, a failure inside them is lost at this layer.

The simplest fix is to return the awaited result directly in each branch and drop the trailing return true. I'd rather not add a local success variable and a single return. With both branches returning, the method ends cleanly, and the compiler will complain if one path is missed. This assumes the henshintolol_* routines give back a bool-compatible Task result. I should confirm their signatures before relying on it. Earlier early-exit returns in these methods, such as a cancelled file dialog, are untouched.

Callers that used to see true may now see false, so I need to check how each caller reacts to a false result and that it shows something sensible to the user. A test would call each update path with a bootloader routine that fails and check that the method returns false. It would also check that a successful run still returns true, for both the file branch and the buffer branch.